In the reconciliation form, the arrow-key navigation between the push buttons does not work against the current runtime. Each button's key-up handler switches on the key code in `Sys.wParam` and compares it with the integer virtual-key constants. `Sys.wParam` is a runtime number type, not a plain integer, so those handlers do not build. Up and down arrows should again move focus through the buttons in screen order.

Each button has its own WM_KEYUP handler: the first button's handler, plus those of pbEuroRundungsdifferenzen, pbPeriodensalden, pbEURPeko and pbEsc. Every handler sets e.Handled to true and switches on Sys.wParam. The case labels are Sys_VIRTUAL.VK_UP and its siblings, and each case calls SetFocus on the neighbouring button. Elsewhere wParam is used with ToWindowHandle() and compared with != 1, so it is probably a runtime number wrapper like SalNumber. Its value cannot be matched directly against the integer constants in a C# switch, and that is why these handlers break.

The smallest fix is to cast wParam to int in each switch header. That keeps the switch, the case labels and the neighbour comments as they are. Another option would be to rewrite each handler as an if/else chain of == comparisons and rely on the wrapper's operators. That would touch every case and make the neighbour table harder to read, which matters because the comment already warns that reordering a button means editing both neighbours. Virtual-key codes are small whole numbers, so the cast loses nothing. I still need to check how the wrapper behaves when the value is null: it should not throw during an ordinary key-up.

All five handlers have the same pattern and need the same cast. Other forms probably switch on Sys.wParam the same way and still need a look. A test should press up and down on each button and check that focus lands on the neighbour the handler names, including the wrap from the first button upward to pbEsc. It should also check that a key with no matching case still leaves focus where it was.